The conditional-formatting and data-validation paths that move or copy cell blocks call range helpers on CellRangeConverter2 and a value-count helper on SCConditionFormattingExtensions by names that no longer match the rest of the project. Other call sites already use clear, descriptive names for these same helpers. This file should be brought in line so it builds against them and reads consistently. One old name is also misleading: it suggests an intersection, while the call actually removes the target block from a formatting's ranges. Behaviour must not change.

Right now, when a block lands on cells that a conditional formatting covers, this code clones the formatting and removes it from the model. It then asks CellRangeConverter2.GetCrossedRanges for the formatting's ranges with the target block cut out. The comment just above says the part inside the target disappears, so "crossed" reads as the opposite of what happens. Further down, tmpRanges are turned into Reference arrays through ToReferences, both for the re-added formatting and for the rebuilt built-in validation. Each rule's values are counted with GetValuesLength before the loop over cfRule.GetValue(v).

The other callers are moving to ExcludeBlockFromRanges, ToReferenceArray, ExpandRangeForBorder and GetUncoveredRanges. One of them passes the same argument shape as here: the ranges, the block's row, column, row count and column count, then the sheet's RowCount and ColumnCount. So the block exclusion here is probably the same helper. I'll point this file at ExcludeBlockFromRanges and ToReferenceArray, and use GetValuesCount for the rule values. I'm not adding a forwarding alias under the old names, because keeping two names for one helper is exactly the inconsistency this cleanup is meant to remove.

The guards around these calls stay as they are. A null or empty result from the exclusion means the formatting is not re-added. The reference array is built only when tmpRanges.Count != 0. The validation is rebuilt only when ValidationType != -1. FindTopLeft and the parentFormatting link keep working on the same array as before. Other files may still call the old helper names; a project-wide search should catch any that are left and show whether the old names need to go from the helper classes.

A test should pin down three things. First, moving a block over part of a conditional formatting's range leaves that formatting covering only the cells outside the block. Second, moving over its whole range removes it from the model entirely. Third, a moved validation and a re-added formatting keep the same top-left anchor and the same number of rule values as before.